The pension service can fetch a pension's beneficiaries, but it cannot save changes to them. It also cannot supply the title, relationship and country choices that the beneficiary forms need. The new manage-beneficiaries journey needs both of these so customers can add, edit or remove nominees in the app.

Today the pension service class wraps a set of reads over Http. Most go through the private Path helper, which escapes the pension number and builds "api/pensions/{number}/{part}". GetPaymentDescriptions is the exception: it calls a fixed "api/pensions/payment-descriptions" route. There is no write for beneficiaries and no source for the form dropdowns. I'll add an UpdateBeneficiaries(number, IList<Beneficiary>) method that PUTs to the "beneficiaries" path, reusing Path so the number is escaped the same way as elsewhere. The body is a BeneficiariesResult wrapping the list, so the request has the same shape as what we read back. The interface comment says the whole list is replaced and the saved list is returned. I'll also add GetBeneficiaryFormValues on a fixed, pension-independent route, in the same style as payment descriptions.

The interface needs both methods, and both files need System.Collections.Generic for IList. The journey's view models apply ModifiedBeneficiary changes and submit the full resulting list; they probably rely on this method. Tests should pin the exact URLs and verbs, the escaping of a null or odd pension number, and that the PUT body carries the beneficiaries unchanged.